On Linux under Mono, the command that opens the manual does not open the document in a viewer. Passing a document path straight to Process.Start fails there. The manual should open in the desktop's default application, as it does on Windows, so users can read it.

Right now OpenManualCommand passes the manual's path fn directly to System.Diagnostics.Process.Start and relies on the shell finding an associated viewer. Under Mono that call cannot open a document, so the user gets nothing or an exception. An exception lands in the existing Catch, which shows "'fn' を開くことができませんでした" along with ex.Message. The fix is to launch xdg-open and pass the path as its argument. I wrap the path in double quotes so that a path with spaces reaches xdg-open as a single argument. I could have tried settings like UseShellExecute on a ProcessStartInfo, but the other commands that open documents or URLs (HistoryCommand, AgencySearchCommand and the URL command) are changing to the same xdg-open call. Using one approach everywhere keeps the behaviour consistent.

The Try/Catch stays as it is. If xdg-open itself is missing, that failure still produces the same message with the full path and resets the cursor when there is a form. A test should check that opening the manual brings up no "開くことができませんでした" message when the file exists.